The group filter parsing and matching code uses opaque names such as sparr, sssarr, listuint, ss and x. This makes it hard to follow how a filter string like "1-5;7" turns into ranges and how a group is checked against them. Rename these locals so the code reads as what it is: parts, bounds and intervals. Behaviour must stay exactly the same.

The method lazily builds _groupFilterArray from _groupFilter. It splits the string on ';' into parts and splits each part on '-'. It trims each piece and converts the non-empty ones with Convert.ToUInt32. A part with no numbers is skipped. A part with one number is doubled into a one-value range, and each resulting list is appended. Matching then returns true when the array is empty, or when group falls inclusively between element 0 and element 1 of some entry. The names sparr, sssarr, listuint, ss and x say nothing about this structure. I am renaming them to parts, part, bounds, bound, interval and, in the matching loop, interval again, so both halves use the same word for a [low, high] pair.

This is a pure rename of locals. The Split characters, the Trim, the conversion, the skip and duplicate rules and the inclusive comparison all stay untouched. Nothing outside the method refers to these names, so nothing else needs to change. I am deliberately not changing how a part with three or more numbers, or a reversed range, behaves. Existing tests, or a quick test with "1-5;;7", should give the same matches as before for groups like 0, 3, 6 and 7.